The daily mission reward table is never loaded today. Its class is an empty placeholder, so nothing can look up which items a daily mission grants. The daily mission screen needs, for each mission, its list of reward items and their counts, so players can see what they will earn and so the reward count can be shown. It must also handle missions that give no items.

Right now MissionDailyRewardTBL derives from UnreadTable and has no body. It never reads the "MissionDailyReward" file and offers no lookup. The new daily mission model wants Item.rewardData and rewardCount from it, and MissionDailyTBL and MissionDailyChangeTBL are turning into loaded tables at the same time. I'll follow the same pattern they use: Singleton plus ITable, an Initialize that opens the file through TableReader under "TBL", a Destroy that clears the data, and a static GetData.

The file has one row per reward item, with columns mission TID, itemTID and itemCount. Several rows can share a mission TID, so I can't just overwrite by key the way MissionDailyTBL does. Instead I group the rows into one Mission.RewardData per TID. I create that entry on the first row for a TID and then append a RewardItem to its rewardItemList on each row. I parse itemCount as a long, because counts can be large. A mission with no rows returns null from GetData, and rewardCount already treats null as zero. A test should pin down that multi-row missions keep every item in file order, that an unknown TID gives null, and that Destroy empties the table. I still need to check that the table gets registered wherever ITable tables are initialised.